The schedule pages misbehave on phones whose region is not US English. The ScheduleDate sent to the server should always read month/day/year with slashes, but on some regional settings it comes out with a different separator and the server may not read it. Picking the first day already in the date strip can needlessly rebuild the whole strip instead of just selecting that day. After returning to a page that refreshes itself, the busy indicator stays on indefinitely. The schedule should load and behave the same whatever the device's region, and the page should not look stuck.

Each time the custom schedule page builds its web view address, in LoadData, scheduleDate_DateSelected and OnAppearing, it formats the picked date with ToString("MM/dd/yyyy") and no culture. In .NET the slash in a custom format string is the culture's date separator, not a literal character. On a device whose culture uses dots or dashes, the ScheduleDate query value therefore changes shape. The server page almost certainly expects US-style slashes. Passing CultureInfo.InvariantCulture at all three call sites makes the slash literal and keeps the month/day/year order fixed. I prefer this to escaping the slashes in the format string because it also pins the digits and calendar to invariant rules. I am not touching the rest of the address, so webuserid and CustomViewID are appended exactly as now.

The strip check in scheduleDate_DateSelected decides whether to rebuild colDates. It tests whether the picked date's Date falls after the last entry's _Date or before the first entry's _Date. The picked value is normalised to midnight, but the first entry's _Date may carry a time of day, depending on how the strip was built. If it does, picking that very day counts as "before the strip" and triggers a full rebuild. Comparing against colDates[0]._Date.Date removes that false result. On the upper side, a time of day on the last entry only makes it later than midnight, so it cannot cause a false rebuild there. I still want to check how the strip entries are created, since the other schedule pages build their strips in their own ways.

In OnAppearing, when App.RefreshSelf is set, the page sets IsBusy to true, refreshes the web view and clears the flag. Nothing in this page ever sets IsBusy back to false. The hybrid web view gives no load-finished callback that I can hook here, so the indicator never turns off. The honest fix is to clear IsBusy right after issuing the refresh rather than pretend to track completion. Wiring a navigation-completed event into the custom web view would be a larger job, outside this change.

The instructor, by-party and aircraft schedule pages repeat the same three patterns, so they need the same treatment for consistent behaviour. Tests should run the address builder under a culture such as de-DE and assert the ScheduleDate value contains slashes in month/day/year order. A second test should select the first strip date and confirm colDates is not replaced. A third should confirm IsBusy is false after OnAppearing runs with RefreshSelf set.